The comments on the "behind" check in FocusOutlinePolicy describe it in camera terms: camera forward against the camera-to-hit direction. The check is meant to tell whether a hit lands on the enemy's back hemisphere, relative to where the enemy faces. The wording should match that intent so that nobody wires in or tests the wrong vectors.

The math itself is frame-agnostic. DirectionDot divides the dot product by the length of the to-hit vector. It returns NaN when that length is non-finite or at most 0.0001, and it also returns NaN when the result is non-finite. IsBehind is true only for a finite dot below zero. The parameter names forwardX and toHitX are already neutral, so I only need to correct the three comments: the hemisphere description, the normalization note, and the zero-length case, which is really "a hit at the enemy's position". I leave the logic and signatures alone. I still need to check that every caller actually passes the enemy's forward and the enemy-to-hit vector. If one passes camera vectors, that is a real bug to fix there, not something to paper over in the comments.

The edge cases stay the same. A hit exactly at the enemy's position has no direction and yields NaN, so it is not behind. A dot of exactly zero, a hit side-on, is not behind either. Tests should pin these down: a negative dot counts as behind; zero, NaN and infinity do not; a near-zero vector gives NaN; and scaling toHit does not change the dot. Worded in the enemy frame, these tests then document the intended meaning.